Some local names in the scheduler engine say something different from what they hold, and they make the code harder to follow. In the secondary-pump code, the count of secondary pumps that take the primary's status and setting is called algorithmValue. The loop index over those pumps is called decisionValue. In the schedule validation, the remainder of total time divided by the schedule interval is called isValid, even though zero is the accepted value. The names should say what the values are, so readers stop misreading the logic. Behaviour must stay exactly the same.

In the secondary-pump block, GetSecondaryPumpValueToApplyForTime returns a value that is compared with -1 and then used as the upper bound of a loop. The first N entries of m_secondaryPumpIDs get EPANetStatus and valueToApply, and entries from N up to SecondaryPumpIDs.Count are switched off. So the value is a count of running secondary pumps, and the comment above the block already says so. The local is still named algorithmValue, though. The loop variable decisionValue is just an index into m_secondaryPumpIDs, and it is also the index passed to RecordSecondaryPumpStartsForHydraulicTime. Lower down, isValid receives the out remainder from System.Math.DivRem. The check throws when that value is non-zero, so a name that reads as a boolean gets the sense backwards.

I plan to rename algorithmValue to runningSecondaryPumpCount, decisionValue to lagPumpIndex, and isValid to remainder. I'm using lagPumpIndex so the name matches the lag-pump wording used in the related objective-recording code. The comment that names the count must change with it, or it will refer to a variable that no longer exists. I'm not going to add a helper or change the loop structure. That means the declaration of the index outside the for statement stays as it is. I'm also keeping the DivRem call instead of switching to the % operator, because the goal is readability with the control flow left alone. Whether the -1 sentinel, or a count above SecondaryPumpIDs.Count, should be handled differently is a separate question. I'm not touching it here.

The edge cases behave exactly as before. A count of -1 skips both loops. A count of 0 switches every secondary pump off. The error message "Invalid startTime and/or duration for schedule." is unchanged. Sibling files use the same vague names for the same concepts, such as value, i, linkIndex holding a node index, and booleanPumpSetting. Those should get matching renames so the vocabulary is consistent. I'll check that no other reference to the old local names remains in this method. They are locals, so nothing outside the method can depend on them.

The existing tests should pass untouched. If coverage is thin, I'd add two tests. One checks that with interval 3600, a total of 7200 is accepted and 5400 throws. The other checks that for a given running count, exactly the first that-many secondary pumps receive the primary's status and setting, and the rest are off.